The offline cash-revive race test only checks that reviving works after a crash. It never checks that tapping the cash-revive button before any revive offer appears leaves the player's cash alone. The test should also guard against charging for a revive that was never offered.

The test gives the user 1000 cash, enters a race and sets reachability to NotReachable. It then runs one sequence: wait 5, hold btnTurnLeft 120, wait 1.5, tap btnReviveCash, wait 1. After that it asserts that cash dropped by REVIVE_CASH_COST[0] and that hudState is 1. Nothing covers a tap on btnReviveCash while the revive-for-cash panel is not up. With the scene setup now moving btnReviveCash under goReviveForCash, such a tap should not reach a live button. A regression that left the button active, or charged anyway, would slip through.

I'll split the sequence. First wait 5 and tap btnReviveCash, then assert cash is still 1000. After that, crash with the left turn and do the real revive as before, keeping the existing asserts. I still need to check what Target does when no active btnReviveCash turns up within its 5 s wait. If it throws instead of skipping the tap, this early tap needs different handling. The early check should pin down only that no cash is spent.